In the card grid's two sort routines, SortStraight and SortPair, the local lists are named temCards and temp. These names make the loop hard to follow. One list shrinks as straights or pairs are pulled out of it, and the other builds up the final order. From the names alone a reader cannot tell which is which without tracing each line. Please rename them so each list's role is obvious. The sort results, the order of cards in the grid, and the shared structure of the two methods should stay exactly the same.

Both methods take the same steps. They fetch the cards with GetCardList and sort them with CompareTo. They then keep calling a SAMHandEvaluator finder until it returns null: findStraight in one method, findGreatPair in the other. Each group found is removed from the working list and appended to the output list. Whatever is left over is appended at the end. Finally the passed-in transform list is cleared and refilled from the output in order. The confusing part is the naming. temCards is the pool of cards still unclaimed, and temp is the ordered result. Both names say "temporary" and nothing about what the list holds.

I'll rename temCards to remaining and temp to sorted in both methods, and keep the two methods parallel so they still read as copies of each other. I'm considering pulling the shared loop into one helper that takes the finder as a delegate, since the duplication points that way. I'll hold off for now: that would change structure as well as names. It is also worth checking separately whether the finders mutate their argument, and a plain rename doesn't need that answer. The locals are method-scoped, so nothing outside these two bodies refers to them. No other code has to change.

There is no intended change in behaviour. Remove-by-reference, the order in which found groups are appended, the leftovers going at the end, and the RemoveRange-then-Add refill all stay as they are. A quick regression check would set up a hand containing a straight plus unrelated cards, and another hand with several pairs. It should confirm that the resulting transform order matches what the code produced before: groups first in the order found, then the leftovers in CompareTo order.